The map view is meant to run under Mono as well as on Windows. Today, building a map cursor with a custom hot spot from an icon fails under Mono because it relies on native user32 calls that are not available there, so the map view cannot set up its cursors. On Mono the same cursor, with the same hot spot, should be produced from the icon, and Windows behaviour should stay as it is. Separately, the pathline pen setup has to keep compiling now that the pathline zoom-width entries expose their values differently.

The cursor helper currently fills a NativeMethods.IconInfo through GetIconInfo on the icon handle, overwrites xHotspot and yHotspot, clears fIcon, and hands the CreateIconIndirect result to a Cursor. Under Mono those P/Invokes into user32 either fail to load the library or fail to find the entry point, so the call throws and no cursor exists. I want to keep the native path unchanged on Windows and only react to exactly those two failures, DllNotFoundException and EntryPointNotFoundException, with an exception filter, so that any other error still surfaces instead of being silently routed to a fallback.

The fallback works on the file format rather than handles. An .ico and a .cur share their layout: a 6-byte header whose type word at offset 2 is 1 for icons and 2 for cursors, and a count word at offset 4, followed by 16-byte directory entries. In a cursor, the words at offsets 4 and 6 of each entry hold the hot spot X and Y where an icon stores planes and bit count. So I save the icon into a MemoryStream, set byte 2 to 2, and for every entry counted at offset 4 write the hot spot as UInt16 values into those two slots, then build the Cursor from a stream over the patched bytes. That gives the same hot spot on every image size the icon carries, not just the first. Doing it through Cursor(Stream) avoids adding another native dependency or a Mono-specific API. Points to watch: the hot spot is cast to UInt16, so a negative coordinate would wrap; only the low byte of the type word is written, which is enough since the high byte is already zero for an icon; and this depends on Icon.Save under Mono emitting a standard icon file, which probably holds but is worth confirming.

The pathline pen code reads each WidthZooms entry's minimum and maximum by name. The entry type probably changes elsewhere in this set of changes to a tuple whose members are reached as Item1 and Item2, so I switch the reads accordingly, keeping Item1 as the minimum and Item2 as the maximum, and the base pen width still comes from the first value of WidthZooms[2]. The other sites that build or read WidthZooms still need a look.

A test should check that the patched bytes from a known icon have type 2 and the requested hot spot in every directory entry, and that a Cursor can be loaded from them; for the pen, that per-zoom minimum and maximum arrays match the entries from index 1 on.